Document reports have no check that the preview and print page images match the document's pages. Each printed page should produce exactly one page image, kept as a vector metafile so it stays sharp when zoomed or printed. Without a test, a regression here would go unnoticed.

The existing tests on DOCX only check that placeholders in RenderControl.RtfText are filled. Nothing checks what GeneratePageImages puts into PageImages: how many entries it makes, or what kind of image each one holds. I want a test that sets up a project with ProjectWithClient and assigns Globals.Project, since DOCX probably reads the global as the other tests expect. It then gives RtfText enough lines to spill past one page. The printing setup in the tests breaks pages every 60 lines, so 70 lines means exactly two pages.

The assertion should be an exact count of 2, not just "more than one". That catches both lost overflow and a stray blank trailing page. Each page's Image should be a Metafile, not a rasterised Bitmap, because the vector form is the point. That needs System.Drawing.Imaging imported. No production code needs to change for this.